The controller that receives a JSON string of products deserializes it into a list of productsJson through the non-generic DeserializeObject call with a typeof argument and an "as" cast. The code should read cleanly and state the target type directly. This is part of a wider cleanup of redundant patterns across the controllers.

Today the action gets the Products string and calls Newtonsoft's DeserializeObject with typeof(List<productsJson>), then casts the object result with "as". The cast is noise: the runtime type is already the requested list. It also hides intent, because a wrong type would quietly yield null instead of failing where the mismatch happens. The generic DeserializeObject<List<productsJson>> says the same thing in one expression and returns the list type directly. The rest of the action is left as it is: the login check before it and the Database settings read from AppSettings after it.

Behaviour should be the same for valid input. One edge case matters: if Products is the JSON literal null, both forms give a null list. Anything after this that touches pd probably still needs a null guard, and I should check that. No other callers change.

A test should post a small JSON array and confirm pd holds the same items. A second test should pin down what happens with malformed JSON.